When metadata is saved, the stored offline password and security answer are only kept if the existing metadata file has exactly nine lines in a fixed order. If the file's layout differs at all, those values are silently lost on save. Saving should keep them whatever the line count or order.

Right now, when the metadata file exists, the save path reads it with File.ReadAllLines. It only uses the contents when the length is exactly 9. Then it takes offlinePass from line index 3 and secAns from line index 5 by splitting on ':'. Any change to the file's layout breaks this: an added field, a trailing line, or a reordering. The count check fails or the indices point at the wrong entries, and the password and answer written back through mtString come out empty or wrong.

The entries are already written as KEY:value (ON_USE, OFF_ID, OFF_USE, OFF_PASS and so on). So I'll build a dictionary keyed on the part before ':' and look up "OFF_PASS" and "OFF_ANS" by name. I'll also take the file's value only when the in-memory one is empty, so a freshly set value wins. That needs System.Linq.

Some edge cases still need a look. A line without ':' or a blank line would make Split(':')[1] throw. A repeated key would make ToDictionary throw. A value containing ':' gets cut at the first colon.

Tests should pin down three things. A file with extra or reordered lines keeps both values after a save. Values already set in memory are not overwritten. A missing key leaves the value as it was.